Admin content can be deleted by a plain link or by a form posted from somewhere else, not only from the admin pages. Deletes should work only from the admin's own forms. Also, sending a signed-in user without an admin role to sign-in garbles the return address: it doubles the slash and leaves the query unencoded.

The base controller already fills ViewData with AdminUser and SiteName for every admin view. The delete actions (DeletePageLayout, DeletePageTemplate, RemovePageModule, DeleteModule, and the CMS content and news deletes) are becoming POST-only with ValidateAntiForgeryToken. That means every delete form needs the matching hidden field. Rather than have each view call the helper itself, I will generate it once here with AntiForgery.GetHtml() and store it in ViewData["AntiForgeryToken"], so any admin view can drop it into its delete forms. The views and their scripts still need a look so they post the field instead of issuing GETs.

The role check builds the redirect as AdminLoginURL + "/?ReturnUrl=/" + PathAndQuery. PathAndQuery already begins with a slash, which doubles it, and any "&" or "?" in it spills into the login URL's own query. I will URL-encode the whole PathAndQuery and drop the extra slash. The tests should pin the exact Location ending "/Account/Login/?ReturnUrl=%2fAdmin%2fCMS". They should also check that a GET delete and a POST without the token leave the content in place, while the admin page's own form deletes it.